The raster image viewer in ResourceManager refers to several IOT colour members that our services enum lacks: the three numbered clear inks, clear ink 999, and the UV, V and W toners. Its code therefore fails to build against this enum. These members need to exist so the viewer compiles.

Today the colour enum in VELDEVAN.Services ends with W after the SIV entries. It has no clear-ink or UV/V/W toner members, yet the raster image viewer code names them. The fix is to append UPD_IOT_COL_CLEAR_INK1, 2, 3, UPD_IOT_COL_CLEAR_INK999, UPD_IOT_COL_UVTONER, UPD_IOT_COL_VTONER and UPD_IOT_COL_WTONER. I add them after W, with a comment saying the viewer uses them, and leave the existing members alone. That way any implicit numeric values of the existing entries stay unchanged. Renaming or reordering would risk breaking code that already uses them.

These new members get implicit values after W. I still need to check whether any device-side mapping expects specific numbers for these colours. The other services enum gets UPD_ENGINE_2 and UPD_PHASER in the same spirit, with explicit values 277 and 278. A test should confirm that the viewer compiles and that the existing member values stay the same.